The formula parser mis-reads several ordinary Excel formulas. "<>" is not recognised as not-equal. A minus sign after another operator, as in B1*-2, is taken as subtraction. Multi-letter columns such as AB12 or AA1:AB2 lose their first letter, which is taken as a sheet name. A range with a sheet prefix, like Sheet2!B1:B3, drops the sheet from its first cell. The generated code is therefore wrong or will not compile. These formulas should parse into the right tree and print back faithfully, with operator precedence and associativity kept.

The parser splits formulas with ordered regexes and greedy groups, and each problem comes from one of those patterns. Match_Rela knows only <=, != and >=. So "B1<>C1" falls through to Match_Rela2. Its greedy left group swallows "B1<" and splits on ">", giving a comparison against a broken operand. Match_Add is "(.+)(\+|\-)(.+)", so the greedy left side grabs the last + or - in the text. In "B1*-2" that makes a subtraction with "B1*" on the left, when the minus is really unary.

The cell patterns start with "(\w*)(\!?)". Because \w also matches letters, backtracking on "AB12" settles on "A" as the sheet group and "B" as the column. A column of two or more letters is cut unless a sheet name or "$" comes before it, in single cells and in both halves of a range. For ranges, the first sub-cell node is built only from the column and row groups (4 and 6), so a sheet prefix on that cell is lost.

For the fixes, I add "<>" to the alternation in Match_Rela so it wins before Match_Rela2 runs. I could reorder the patterns or special-case the text, but a single extra alternative fits the existing style. For Match_Add, I require the left group to end in a character that is not *, /, ^, +, - or whitespace, with optional whitespace allowed after it. A sign that directly follows another operator, or sits at the very start, then cannot be the binary split point, and the unary pattern handles it. For the cells, I make the sheet group "\w*(?=\!)" or empty, so a name is only captured when a "!" really follows. This applies in Match_Cell and in both halves of Match_CellRange. The first range sub-cell then gets groups 1 and 2 prepended and starts at group 1's index. The second sub-cell keeps its current composition. Elsewhere, the SUM rewrite and single-argument function flattening are probably adjusted to match, and the generated-code test strings for SUM need to expect brackets around the sum.

The tests should pin down several things. Chained subtraction "B1-C1-D1" must stay left-associative. "B1+C1*D1" and "B1+C1>=D1" must respect precedence. "-B1^2", "B1*-2" and "B1<>C1" need their own cases. Round-trip cases should cover $-anchored and sheet-qualified cells, "AB12", "AA1:AB2", "Sheet2!B1:B3", string literals inside IF, and a trailing unknown token like "B1+?".